In the EPG event list, turning descriptions on or off does not resize rows, so descriptions get clipped or leave empty space. Separately, an event whose local start day is earlier than the current group's day opens a spurious extra day group. Rows should fit their content, and only a later day should start a new group.

UpdateShowDescription sets the static EpgEventItemCell.g_bNeedDescription flag and then, outside no-events mode, does further work, but nothing shown touches the ListView's row height. The ListView keeps whatever HasUnevenRows it had, so rows stay a fixed height whether or not descriptions are shown. I want _ListView.HasUnevenRows to follow isNeedDescription: uneven rows when descriptions are visible so each row can grow, and even rows otherwise. I set it there, before the list is refreshed further down in that method. Probably the cell or the page setup also assumes a fixed height, and that still needs a look.

In the grouping loop, any evDay different from startMark opens a new group and resets startMark. If an event's local date is earlier than startMark, perhaps from an overlap or a time-zone shift, this creates an extra group and moves the marker backwards, which can later repeat a day. Changing the test to evDay > startMark makes the marker only move forward, so an earlier-dated event stays in the current group. A test should check that such an earlier-dated event does not create a new group and that each later day still opens exactly one.